The rules in EventProfileValidation name their lambda parameter appPro. That looks like a leftover from the application-profile validator, and it misleads anyone reading or extending the event rules into thinking they validate an application profile. The parameter should be named for the event profile it actually receives. Validation behaviour and error messages must stay exactly as they are.

The EventProfileValidation constructor sets up six rules: CollectingAgent, CollectingVersion, TransmitterAgent, TransmitterVersion, TelemetryID and EventDateTime. Each rule uses NotEmpty with a fixed "Required … property is either missing, null or empty." message. Every lambda calls its parameter appPro, which suggests an application profile even though the object is the event profile. Because the lambda parameter is local to each expression, renaming it to eventPro cannot change which property a rule targets, its name or its message. The rule list and the message strings stay as they are. I am keeping the short "Pro" suffix instead of switching to something like "x" or "e", so the naming probably still matches the other validators in this Validations namespace.

The other files in this change probably get the same kind of naming cleanup. I should check whether any sibling validator has a similar mismatch. No behaviour moves, so no new test logic is needed. Any existing test should still confirm two things: each of the six properties, left empty, produces its exact message, and a fully populated event profile passes.